The storage interfaces ISimaticStoragePrivate and ISimaticStorageInternal still carry the old Simatic prefix, while the surrounding code now uses Welrator naming. They should be renamed to the Welrator prefix everywhere they are used, so the naming is consistent and the code builds against the renamed interfaces.

In this depository class, AbsOffset casts MySimaticStorage to ISimaticStorageInternal. AccessObjects and AccessedArea cast it to ISimaticStoragePrivate. Those interfaces are being renamed to IWelratorStorageInternal and IWelratorStoragePrivate. SimaticStorage now implements the new names, and its explicit implementations such as HasStructureInformation and GetIndexArray are qualified by them. Once the old names are gone these casts no longer compile, so they have to follow. This is a pure rename. The casts, the member accessed and the return types stay the same, and only the interface identifier changes.

I am keeping the scope narrow. The class SimaticStorage, the MySimaticStorage field and the SimaticStorageIdent property keep their names, as the other files do. Renaming those as well would widen the change for no gain. Other places have to move too: ToTemp overrides, the factory casts, the visitor call now named Visit_WelratorStorage, and the compiler instruction cast. Any remaining reference probably still needs a search. There is no behaviour to test, and a clean build plus the existing tests should be enough.